The receipt management control's list view, sortedListViewReceipts, shows no column headers. Receipt rows from the search result are filled in, but there is nothing to label patient number, name, first name, birthday, schein type, cost center, print date, issued-for-day and issued-for-quarter. Users need localized, sortable headers that line up with the cells of each row.

Right now the control has no place where the columns of sortedListViewReceipts are defined. GetItemFromSearchResult builds a ListViewItem whose cells follow a fixed order. With no matching column headers, the list view cannot label or show those cells properly. The cleanest fix is a parameterless constructor that calls InitializeComponent and then adds one column per cell. I use the Columns.Add(key, text) overload so each header gets a key from ColumnHeaderKeys and a caption from the SR resources (PrManagement_ColumnNo, _ColumnName, and the others). This way headers are localized and can be looked up by key later, for example for sorting or saving widths. I would rather not edit the designer file for this, because hard-coded headers there would skip the resource strings and the shared key constants.

The main risk is order. Columns must be added in exactly the order GetItemFromSearchResult writes its subitems, or values end up under the wrong header, so I note that in a comment. I still need to check that the designer does not already add columns, which would create duplicates. I also need to check that every ColumnHeaderKeys member used exists, including the spelling PatientFirsName. A test should build the control and assert the column count and key order against the subitems of one item from GetItemFromSearchResult.